In the swing history screen, a day's list opens with its first six swings, and dragging the list up should bring in the rest. On a day with seven swings in a tab, the seventh, which is the oldest, never appears, no matter how far the list is dragged. More generally, a last page holding a single swing seems to be dropped. Every recorded swing of the day should be reachable by dragging, so a player can review all of that day's practice.

dynamicGenAndShowHistoryItems pages the records six at a time. It takes preStartIndex as currentPageNum * 6 and returns early when preStartIndex + 1 >= currentHistoryRecords.Count. With seven records the second page starts at index 6, and 6 + 1 >= 7 holds, so the method returns and the seventh row is never built. The guard is off by one. It should stop only when there is no record at the start index, so the condition becomes preStartIndex >= currentHistoryRecords.Count. With exactly six records, index 6 >= 6 still returns, so a full page adds nothing extra, while a lone leftover record now gets its row. I keep the rest of the paging as it is, because the fault is only in this bound.

Exercising this in a test needs the list to actually scroll. In the test player, the mode table has to hang under PanelObject with a draggable panel. The rows need colliders and drag forwarding, and the bottom detector and a collider at the table's bottom let the script notice that the end of the list is reached. That is probably how the next page gets requested, but the script's trigger still needs a look to be sure. The player also needs a drag command that sends press, drag by a screen delta, and release to a target. Because the table moves under PanelObject, the HISTORY path in the tests changes to include it.

The test should record one challenge swing and seven expert swings. It should check that only six rows show at first, then drag the sixth row up and assert that a seventh row exists with the oldest swing's speed. That speed is the 80 mph swing, shown as 128.7.